The output page loses track of the device. A page opened before the device answers never sets itself up. Its strips come up blank instead of showing the mute, phase and gain last given to each channel. Link groups are read once and matched loosely, not over the device's real outputs. A gain step on a linked channel should also reach its partners, each under the partner's own step code. I want the page to reflect and drive every output correctly, with tests that cover the mute, phase, step and global-gain codes and the way linked channels follow a step.

Today the output page reads link groups once, in OnDeviceChanged. GetLinkInfo treats an entry as a match when its trimmed text contains curchan, and copies the step to each other match on its dicRelStack stack. Nothing in the old description says the copy is re-coded for the target channel, so a step on CH4 probably goes to CH5 still carrying CH4's code. The tests also hard-code a five-channel list rather than asking the relation for its outputs. That list includes CH0 but skips CH1 to CH3. ChannelSum is never set from the Output read, so there is no device-backed list to use.

The fix has three parts. The relation should fill ChannelSum when the output channels are read, and the page should read its link groups from it on every parsed answer. Param gets a table of per-channel up codes, where down is the next code, and a helper that maps any step code onto a given channel's code. Because the up/down choice is the low bit of the code, OR-ing that bit onto the channel's up code is simpler than parsing the source channel and recomputing an offset. XLR is in the table too. Channels that are not in the table fail on lookup, and I think that is acceptable for now.

There is more for the page to do. If updateTimer is still null when an answer arrives, it should run OnDeviceChanged itself. On connect, the strips should show SoftMute, Phase and Gain from the mess before the stacks are cleared, so the gain shown never queues a step. MyChannelControl needs a Gain property for that. mainGain takes the page's gain range. The step size should come from tempValue so that it is no longer truncated to an int.

The tests should pin these codes down. Up on CH0 goes out as 0x04 under 0x0a. Down on CH5 is 0x29, whose Cmd is 0x28. A global gain of 250 on "ALL" is kept for CH7. ChannelSum has eight entries. The groups come back as "CH4,CH5" and "CH6,CH7". An up step copied from CH4 to CH5 becomes 0x28, drained as 0x28 to 0x29. A down code mapped onto CH7 gives "031".